When the debugger client's daemon process fails to start, the process and its handle are leaked. This happens both when the daemon reports an error on its error stream and when the startup wait times out. It also happens when stopping the daemon runs into an InvalidOperationException. The error line is also read without the lock the error handler enqueues under. Failed or abandoned starts should leave no stray daemon processes or open handles, and the error queue should be read consistently with its writer.

Today the startup wait switches on which handle fires. In the error case, it resets errorEvent and dequeues the first error line from errorLines without taking outputLock, even though the error handler enqueues under outputLock. It then traces the message and throws a DaemonStartException. In the timeout case it traces "Wait Timeout occurred." and throws. Neither path does anything with the Process that was started, so a half-started daemon keeps running and its handle is never released. In the shutdown path, an InvalidOperationException is swallowed by an empty catch, which skips mDaemonProcess.Close() before the field is nulled.

I'll add a small static helper that tries Kill and ignores the InvalidOperationException thrown when the process has already exited. It always calls Close in a finally block. I'll call it right after tracing in both the error branch and the timeout branch, before the throw, so the exception still carries the same message. I prefer a helper over copying try/catch/finally into each branch, since both branches need the same kill-and-close behavior. In the shutdown path, the catch block for InvalidOperationException should call mDaemonProcess.Close() rather than being empty. Reading errorLines goes inside lock (outputLock) to match the writer. I still need to check whether a handler firing after Close can cause trouble.

Tests should check that after an error-stream failure or a timeout, the started process has exited and been closed, and that the thrown DaemonStartException is unchanged. They should also check that a process that has already exited does not cause a second exception during cleanup.